The settings packet parser hard-codes 10 as the size of each per-port block. That size is already defined on the port settings class, so the two can silently drift apart. The parser should take the block size from that single definition, and parsed results should stay the same.

The parser for the settings packet reads the header up to byte 49. It then works out how many per-port blocks follow with (Bytes.Length - 50) / 10, and it offsets each block by i * 10. ArtnetPortSettings already exposes SizeInBytes for the size of one port's block. The literal 10 repeats that knowledge, so if the record's size ever changes, the count and the offsets go wrong together without any error. I'll replace both literals with ArtnetPortSettings.SizeInBytes. I'm keeping the field-by-field offsets inside a block (50 + Skip, 51 + Skip, and so on) as they are, because they describe the layout rather than the stride. The class comment on ArtnetPortSettings should also say that this packet reads and writes blocks of that size. The serializer probably needs the same treatment, so I still have to check it.

Behaviour must stay identical. Integer division still drops trailing partial blocks, so 75 bytes still yields 2 ports. A test should cover that 75-byte case, an exact multiple, and a 50-byte packet giving zero ports. It should also check that each port's fields land at 50 + SizeInBytes * i.